The main window no longer satisfies the document-services notification subscriber contract. That contract now probably also carries notices about telroLor service upgrades and about users logging in and out, and the main window has no way to receive them. The install window is where those notices matter. The main window should simply accept them and change nothing, so the application builds again and a callback never fails on that window. The file also carries many imports it no longer uses, and these should be tidied.

MainWindow is a partial class that implements obdaLor.Model.HostService.IDocumentServicesNotificationsSubscriberContract, and this part holds callback handlers. EndpointShutdown, for example, is documented as accepted with no effect and just returns. The contract now probably expects handlers for a service upgrade notice (machine name, version, path) and for user login and logout notices (service, price region, order number, user name, machine name, time). The main window lacks them, so the class no longer meets the contract. The file also imports namespaces such as RibbonControlsLibrary, obdaLor.Documents and the DataAccessLayer helpers, and it seems to use none of them.

I'll add WindowsServiceUpgradeAvailable, UserLogin and UserLogout as plain void methods that return at once, with one summary saying these notices belong to the install window. I'm not throwing NotImplementedException, because a throw in a service callback would probably fault the subscription. I'm not forwarding the notices to the install window either, because that would tie the two windows together for no gain. The methods aren't async, since nothing is awaited. Because they touch no window state, it doesn't matter which thread the callback arrives on.

I'll trim the imports down to what the file uses. obdaLor.Model.Common.Helpers becomes a using static, which suggests Helpers is a type whose members are called unqualified. I still need to check that the install window really handles these notices, and that the other MainWindow partials compile with their trimmed imports. A test should confirm the project builds, and that calling each new handler with odd arguments (null strings, DateTime.MinValue) neither throws nor changes anything on the window.